The v1_12_0001 printer service still declares its character-set property handling in terms of the older v1_12_0001 `PrinterCommonProperties`. The rest of the printer code now builds its shared properties from the v1_12_0002 classes. This file needs to follow so the types agree and the service builds and behaves consistently.

In `SetCharacterSetProperties`, the code copies `m_objProperties` into a local typed as the v1_12_0001 `PrinterCommonProperties`. It then switches on the kanji type to set character-set properties. Elsewhere, `InitializeCommonProperties` now assigns a v1_12_0002 `PrinterCommonProperties` to `m_objProperties`. So the declared field type is probably moving to the v1_12_0002 class as well. Once it does, assigning it to a v1_12_0001-typed local will likely fail to compile, or at best rely on an inheritance link I would still need to confirm. The simplest fix is to retype the local to the v1_12_0002 class and add the v1_12_0002 `pntr.prop` and `pntr.io` usings. This matches the pattern the other printer files follow. I leave the `SettingNotifiedKanjiType` references on v1_12_0001, since nothing indicates those constants moved.

Casting `m_objProperties` back down to the old type is not a good option. It would keep two property hierarchies alive side by side. I still need to check whether the new usings bring in names that clash with the existing v1_12_0001 imports. One file already had to add an alias for `ImageDataStruct`. I also need to confirm that the v1_12_0002 class exposes the same setters this switch calls. A test should pin down that each kanji type still produces the same character-set property values as before.